Varint reading silently accepts input that ends partway through a varint. It returns 0 as if the input had ended cleanly, and the partial bytes are quietly dropped. Running out of input before any byte is read should still be fine. Running out in the middle of a varint should be reported as a truncated message, so that corrupt or cut-off data is not mistaken for a normal end of stream.

Three varint loops in this file pull bytes from an enumerator. Each returns 0 whenever MoveNext fails, whether or not any byte of the varint has been consumed yet. The comment in the first loop even says the partial value must be ignored. As a result, a stream cut off after a byte with the continuation bit set looks the same as a clean end of input, and callers probably treat it as end-of-message. Each loop already tracks how many bytes it has consumed in count. So in all three loops I will throw ProtoTruncatedMessageException when count is greater than zero, and keep returning 0 when no byte has been read. I will not change the return value to signal the error, because callers already read 0 as a clean end.

I need to check that count is really incremented per byte before the next MoveNext in each loop, and that callers do not rely on the old silent behaviour. Tests should cover three cases for each varint reader. An empty input still yields 0. A single byte with the high bit set followed by end of input throws the truncation exception. Complete varints still decode as before.